A client that spawns a networked EvvavoAudio after the server has already changed its settings ends up with stale SetLoopedOption, Volume and Speed. It only picks up later changes. Late-joining clients should match the server's current audio state right away.

Right now, in the non-server branch, the wrapper only subscribes OnValueChanged handlers for SetLoopedOption, Volume and Speed. The server seeds these network variables from the local component. A client, though, applies nothing until a value changes after it subscribes. So if the server set Volume to 0.5 before the client spawned, the client's EvvavoAudio keeps its own defaults. Nothing will fix that unless the server happens to change the value again. The fix is to copy each network variable's current Value onto _targetBehaviour before subscribing. Copying first means the state is set, and then any later event carries a newer value. I prefer this to firing the change handlers by hand, because those handlers expect an old and new value pair that doesn't mean anything at spawn.

The test should spawn the client only after the server has set all three values, then assert that the client matches. It should then change Volume again and check that the subscription still delivers the update. Last, after despawn, a further server change must not reach the client, so the client keeps the last value it received. I'll also update the comment so it describes the copy-then-subscribe order.